The background worker that computes statistics in the data provider is named GetResultsThreadProc, and its argument is called parm. The method produces statistics, not results, so the name misleads readers. Rename it so its name says what it does, with no change in behaviour.

The statistics request method checks that localEnd is a local time. It then starts a thread on GetResultsThreadProc and passes it a StatsThreadData holding the range. That proc casts its argument back to StatsThreadData, sleeps for asyncDelay to simulate network latency, then computes and reports the statistics. Its own comment says it produces statistics, so the "Results" name is a leftover that is easy to confuse with any real results path. I'm renaming it GetStatisticsThreadProc to match its caller. I'm also renaming the parameter from parm to data, which reads better.

This is a private rename, so I only need to update the ParameterizedThreadStart construction in this file. I should still search the solution for the old name in case something refers to it by string, such as reflection, tests or docs. Nothing in the logic changes, so existing statistics tests should pass untouched. No new test is needed beyond confirming that the async statistics callback still fires after the delay.